The mixer panels in the simple view each repeat the same boilerplate. They build a labelled column of routing buttons by hand, and they hook and unhook change handlers with their own lists, loops and null checks. In the AFC mixer view, four columns are built one piece at a time, and the watch routine keeps its own subscribe/unsubscribe loop. I want this view to use the same shared building blocks as the other mixer views. The panels must look and behave exactly as they do now, and a fix to the wiring should then reach every view.

Today the watch routine in this view gathers the AFC routing boxes into a local list of NotifyValue<bool>. It takes MixerValues followed by DanteMixerValues and drops nulls. It then adds or removes afcMixerData_PropertyChanged on each one. If _allMixerViewData is set, it wires ExtBypass_PropertyChanged onto ExtBypass[0] directly. The layout code builds the input, output, Dante input and Dante output columns the same way each time. It makes a panel at some x with top 22 and width 110. It puts a label at 14,0 and adds 16 numbered buttons. Only the x position, the height (340 or 280) and the fields that receive the results differ.

The AEC and ANS views carry the same patterns in slightly different forms, and the ANS view uses a list of tuples with casts to INotifyValue. I plan to move the shared pieces into MixerUi, which already provides Panel, Label, Button and Buttons. The first is a column builder that returns the panel and hands back the label and button list through out parameters. The out parameters matter because this view keeps those as separate fields, such as label_In and _checkedButtonList. The second is a hook helper that takes the on flag, the handler and any number of sequences of INotifyPropertyChanged. It flattens them, skips nulls and subscribes or unsubscribes. I prefer a params array of sequences to the tuple list, because the caller can pass MixerValues and DanteMixerValues side by side without Concat. It also keeps the null filter in one place. Passing NotifyValue<bool> arrays in as INotifyPropertyChanged sequences probably depends on covariance of the reference type, which I expect to hold.

After this, the view no longer names NotifyValue<bool> anywhere, so the NetData using can go. The AFC panel at 232 keeps its own Panel call, since its contents are not a button column.

On edge cases, the subscribe and unsubscribe paths stay symmetric because both go through one helper with the same handler and the same boxes. The AFC hook still runs before the ExtBypass check, and a null _allMixerViewData still skips only the bypass hook. One behaviour does shift. A null ExtBypass[0] used to throw on the direct subscription, but the helper now silently leaves it out. An empty or null _afcMixerData is still guarded at the call site. Column keeps the same top of 22, width of 110, label position and button count for all four columns, so the layout code that later repositions the Dante panels sees the same controls as before.

A test should check three things. Switching watch on and off leaves each box with no handler attached, with no double attachment after repeated on calls that are each followed by off. A change on a Dante mixer box still reaches afcMixerData_PropertyChanged. The four columns keep their sizes, their labels and 16 buttons each.